The operations test suite contains a test that really runs a packaged audio driver installer from the test catalog, expects exit code 2 and a log line, and then queries WMI to check that the machine's HDAUDIO driver version changed. It depends on the state of the build machine and changes that machine. Take it out so the suite only exercises behaviour that can be checked in isolation.

The test PackageRunsReturnTheirExitCodeWriteTheirLogAndChangeTheMachine builds an execution through ExecutionFactory.CreateExecution for Audio_Driver_AUD02.exe with silent and log arguments. It starts it, checks that ExecutionStarted supplied a process, that ExitCode is 2, and that the log contains "Exit code = 2". It then uses a ManagementClass over root\cimv2:Win32_PnPSignedDriver and expects exactly one HDAUDIO device at DriverVersion 6.0.9300.1. The Single call fails on machines with no HDAUDIO device or with more than one, and the version check only holds after the installer has really changed the host. So the test is not repeatable, and it installs a driver as a side effect of running the suite. I don't see a reliable way to isolate it, so I am deleting it rather than trying to mock WMI.

Once the test is gone, nothing in the file uses System.Management or Torritix.Obviria.Execution, and both usings go with it. The neighbouring verification test, which covers IsTorritixSigned on tampered and missing files, stays as it is. The project probably still references System.Management for other reasons, and I need to check that before dropping the reference. Similar host-dependent tests, such as the canceled-plugin-update test elsewhere, are being trimmed in the same spirit. No new test is needed: the remaining tests should simply pass without touching the machine.